Properties without their own display quality always show values in the unit they are stored in, so a length stored in metres appears in metres even when the user has chosen millimetres. The display should follow the user's per-quantity choice of unit and fall back to the stored unit only when no choice exists.

GetQualityAndDisplayQuality currently reads Metadata.Quality and takes Metadata.DisplayQuality, falling back to the stored quality when the display quality is null. A property that sets no display quality can therefore never pick up an application-wide preference. Qualities.Helper is getting a ContextToDisplayQuality dictionary keyed by quantity context, which the application fills. So when the property's display quality is null and the stored quality exists, I look up quality.Context there and use the hit, else the stored quality. An explicit property display quality still wins. A null stored quality leaves the display quality null, as it is today, and the guard also keeps me from dereferencing Context on null.

I keep the lookup in this method rather than in each caller, because callers already rely on it to resolve the display quality. The doc comment needs to describe the new three-step order. A test should store Base.Meter, register MilliMeter for Length and expect MilliMeter as the display quality. It should then set an explicit DisplayQuality of Meter and expect Meter. It must remove the dictionary entry afterwards, since the dictionary is static and shared across tests.